Level 1 feels thin at the end. After the second fighter wave at 16000 the player just flies on to the win position at 26000, with nothing to shoot. I'd like a long line of scouts near the end of the level, set off to one side, so players can build up a combo before the level finishes. They shouldn't shoot back. The level's end needs to move later to make room for them.

Today Segment0 places a scout wave at 7000, a destructible building at 12000, a fighter wave at 16000, and then the WinPosition at 26000. I want to add a combo opportunity, so I'll add another Wave call using ENEMY_1 with the F_6 formation. It goes at z 19000 and is offset to x 1500 so it sits to the side. It has 20 ships and GUNS_UNACTIVE, so it's a pure scoring run that pays out BONUS_CREDITS. Wave already returns the WaveScript, so I can keep a reference and set fields on it directly. That's simpler than extending Wave's parameter list for a single use. I set lifeTime to LifeTime.OFF_SCREEN so the ships leave once they are no longer visible. I set waveSpacing to 400 to stretch the column out.

The column is long, so I'm moving the win trigger from 26000 to 30000. Otherwise the player could reach the end while scouts are still streaming in. I'll update the summary comment to match. I still need to check how F_6 and waveSpacing behave together, and whether OFF_SCREEN cleanup works for ships that start off to the side. A test should check that the column spawns 20 ships with guns off and that all of them despawn before the win position at 30000.